The console host's static constructor builds its own 7.5pt default-family font for Mono's theme default, separate from the dialog font MelmetoForm already keeps for the same purpose. The two are meant to be one font (the default family at 7.5pt, measuring 6 x 13), but nothing ties them together. The theme default should be the dialog font itself, so the console panels and the dialogs cannot drift apart.

Today the static constructor of MelmetoConsoleMDI looks up the theme type and ThemeEngine through reflection. If both are found, it writes a freshly made Font(Control.DefaultFont.FontFamily, 7.5f) into the current theme's default_font field. MelmetoForm has an identical private static DialogFont. The comment justifies the theme font by saying it measures what MelmetoForm's font measures, so the two are equal only because they happen to be written the same way. If either one is retuned later, nested panels would start scaling again while the dialogs would not.

My fix is to make MelmetoForm.DialogFont public and assign that instance to the theme. I also reword the summary comment so it says the theme default becomes the dialog font, not merely a font of the same size. Sharing one Font instance should be harmless because it is static and never disposed, though that is worth confirming. The null guards on the reflection lookups stay as they are. A test should check that, under Mono, the theme's default font is the same instance as MelmetoForm.DialogFont, and that a nested panel keeps its designed size.